The raid search tests still lock the in-process test server and read its device records to check the shield end time and crystal balance. We want these tests to check only what the client shows, so they stop depending on the server's internals.

Right now both raid search scenarios check the client first. They run until the PvP preview shows "Rival", then assert that `ShieldRemains` is zero and that gold is unchanged, or that crystals dropped by the gem cost. After that they take `game.Server.SyncRoot` and check the same facts on `game.Server.GetDevice(game.DeviceId)`, meaning `ShieldEnds <= DateTime.UtcNow` and `Player.Crystals`. Those server reads tie the tests to the harness's device storage and locking, which other work is probably reshaping.

I'm dropping the two server-side asserts rather than rewriting them against some other server accessor. The client-side asserts already prove the observable behaviour: the shield drops on search, and buying the missing resource deducts the right crystals. The surrounding flow and assertions stay as they are. Other tests that reach into server internals probably need the same treatment, and I still need to look through them. The tests should keep pinning the client state after search: zero shield, gold unchanged, and crystals reduced by exactly `gems`.